In the media player form, the Load handler is named MediaPlayerInfo_Load, which doesn't match the form. The trace call for a failed RemotedWindowsMediaPlayer creation also formats its message by hand before tracing. Tidy both so the code reads consistently, with no change in behaviour.

The form's Load event is wired to a handler called MediaPlayerInfo_Load, and that handler only calls InitializedWindowsMediaPlayer. The form's Text is "MediaPlayerForm", so the "Info" name looks like a leftover and is confusing to read. I'll rename the handler to MediaPlayerForm_Load, which follows the usual Form_Load pattern. The subscription in the designer-style InitializeComponent block has to change in the same step, or the build breaks. Renaming the handler is cleaner than just adding a comment next to the old name. Other references to the old name still need a look across the project, although a private handler probably has none.

In the catch block, Trace.TraceInformation is given the result of string.Format. TraceInformation already has an overload that takes a format string and arguments, so I'll pass the template and the exception to it directly. The output text stays the same, and the method still returns false. There is no real behaviour to test. The build succeeding and the form still initializing the player on load is enough.